The real and reactive impedance getters return wrong values once an impedance exceeds what 16 bits can hold. They read only part of the stored snapshot buffer, so large or negative values get truncated or wrapped. The getters should report the full stored impedance, still scaled by 1/100.

Right now both single-level getters check that `Snapshot` holds `SnapshotVars.RealImpedance` or `SnapshotVars.ReactiveImpedance`. They then call `BitConverter.ToInt16` on the buffer at offset 0 and divide by 100. That uses only the low two bytes. Any impedance whose raw value goes past the Int16 range, which means a scaled value of roughly ±327, comes back wrapped to a wrong number, and the sign can flip too. The buffer is probably stored as a 4-byte integer, so I'm switching both getters to `ToInt32` and keeping the /100 scaling and the 0 return code. I'm also rewording the comment so it no longer claims 16 bits are read. I'll check wherever these snapshot entries are filled to confirm they really hold at least four bytes. If a buffer were only two bytes long, `ToInt32` would throw instead of truncating.

For tests, a raw value of 5000 should still give 50. A raw value above 32767, such as 100000, should give 1000 and not a wrapped number. A negative reactive value such as -5000 should give -50. Both getters need this coverage.